When a fact draw is retried from a copied preference profile, a dimension that was forced can still end up being the one that varies. For example, a forced province changes on a retry. A forced dimension should stay fixed on every draw, retries included.

Right now CopyPreferenceProfileFor builds a new PreferenceProfile and copies only the preference values for each requested dimension that exists. The old comment says the forced flags are not copied and that copied dimensions "start out forced again" because the Preference constructor sets them. That assumption is the weak point. The retry path probably works from such a copy, and if a forced province can still vary there, the copy does not keep the flag reliably. I will copy the flag explicitly with ForcePreference(dimName, this.IsForced(dimName)) right after AddPreferences. That way the copy carries whatever state the source has, true or false, and no longer depends on a constructor default. Copying false matters as much as copying true, because unforced dimensions must stay free to vary.

The comment needs rewriting to match. For the test, with only Provincie forced, every draw over many repetitions should have RandomDimensionName equal to "Jaar" and keep Zeeland as the province. The higher loop count makes it more likely that a retry actually happens during the test.